After an update is run with a caller-supplied connection and transaction, a later update on the same data access object without a transaction reuses the cached commands. Those commands still point at the caller's connection and transaction, which may be closed or finished, so the later update fails. Later updates should work on their own connection.

The transactional update overload fetches the cached insert, update and delete commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It then overwrites their Connection with the caller's conn and sets their Transaction to tx. The cached fields still hold those same objects. So when the overload without a transaction runs next, the getters probably return them unchanged, still bound to a connection that may be closed and a transaction that may be committed or rolled back. The existing comment already notes this hazard.

My fix is to clear insertCommand, updateCommand and deleteCommand right after binding them to the transaction. The adapter still keeps its own references for this call, and the getters probably rebuild fresh commands on the object's own connection next time. Restoring the old connection in a finally block would be more fragile. I also need to check that the getters really rebuild when a field is null. A test should run a transactional update, end the transaction, then run a plain update and confirm it succeeds.